The HmrcMTDController constructor has parameter names like forSales, getVATReturnsData, dt1, dt2, p and s that say nothing about what they hold. Callers and tooling can't tell which string is the client id and which is the secret. Rename them to match the properties they fill, with no change in behaviour.

The constructor copies each argument into a property. Title takes forSales (null becomes empty), ReturnData takes getVATReturnsData, and PeriodFrom and PeriodTo take the date part of dt1 and dt2. VRN, ClientId and ClientSecret take vrn, p and s, each with null turned into an empty string, and DeviceId takes hmrcDeviceId. The names are unclear. p and s sit next to each other as plain strings, so swapping the client id and secret at a call site is easy and nothing would flag it. I'll name each parameter after the property it sets: title, returnData, periodFrom, periodTo, clientId and clientSecret. vrn, isTest and hmrcDeviceId already read well.

Order and types stay as they are, so positional callers still compile and behave the same. Callers that use named arguments with the old names would break, so I need to search for those. Similar renames are going into other constructors and methods, such as M_AutoFillResult and CreateStatements. A test should check that each argument lands in its matching property, that nulls become empty strings, and that the period dates drop their time part.